The comments on IF_INNUCASTPKTS and IF_OUTNUCASTPKTS describe the counters as multicast packet counts, and the Japanese word is also misspelled. These counters count all non-unicast packets, not just multicast. The comments should say that accurately, so that anyone reading the OID list understands what the values mean.

IF_INNUCASTPKTS (IFENTRY + ".12.") and IF_OUTNUCASTPKTS (IFENTRY + ".18.") each carry the comment "マルチャストパケット数". That has two problems. The katakana is a misspelling of multicast. More importantly, the claim is wrong, because the "NUCAST" counters cover every non-unicast packet, which includes broadcast as well as multicast. A reader who trusts the comment could misread the received and sent statistics for the wlan interface. The neighbouring entries already follow a pattern: 受信ユニキャスト for .11. and 送信ユニキャスト for .17. So the clearest fix is "非ユニキャストパケット数" in the same style, rather than just correcting the spelling of multicast.

Only the comments change. The OID strings and constant names stay the same, so callers and SNMP queries are unaffected. Nothing here needs a test. The change is documentation within a broader cleanup that renames variables and adjusts comments elsewhere.